The flight edit form's code is harder to read than it needs to be. Each required-field check stores the message box result in a local it never reads. Several locals also have cryptic names, such as xclstlst, xclst, xlst, xFDays, rsult and obj, that say nothing about what they hold. I want this tidied so the validation, day-loading, time-update and new-capacity-row code reads plainly. The form's behaviour must stay exactly the same: the same messages, the same order of checks and the same data flow. Later changes to this form should then be easier to review.

The validation method checks, in order, Authority, the flight code text, the carrier (FlightCompanyId for non-passive flights), FromId and ToId. Each failed check shows an XtraMessageBox with OK and Asterisk, then returns false. Every one of those calls assigns to a block-local DialogResult named sonuc that nothing ever reads. The buttons are OK only, so the result could never change the flow anyway. Because each sonuc sits in its own if block, the names do not clash, but the variables are noise and may draw unused-variable warnings.

The need is readability rather than a fix. Besides the dead sonuc locals, the names do not help. The list of forced code captions for the form is called xclstlst, and its loop item is xclst. The flight days fetched from GetFlightDays are held in xlst, and the first of them in xFDays. The result of UpdateFlightTime is rsult. The focused row in gridView5_InitNewRow is obj. Each of these can take a name that states its contents: forcedCaptions and codeCaption, flightDays and firstDay, result, and capacity.

I am choosing the smallest change that removes the noise. I drop the unused assignment and keep the Show call as a plain statement. I rename the locals within their own scopes. I thought about pulling the five near-identical message-box calls into a helper, since they differ only in the text. That would change the structure of the method and go beyond a tidy-up, so I leave it for a separate change. I also keep the Turkish message strings and the kelimeKontrol lookups byte for byte. Those strings probably serve as translation keys, so touching them, even to fix a spelling such as "Uçuk Saatleri", could break a lookup.

Renaming carries a few risks. The new names must not shadow or clash with anything already in scope. result sits inside the if block of the time-update handler, and capacity is new in its handler, but I still need to check that neither method has another local or field by those names. codeCaption and forcedCaptions have to be new within the validation method. It also needs a check that the form has no member called result or capacity that the renamed code might now refer to by accident. firstDay must keep its exact behaviour: FirstOrDefault still runs only after Any() is true, and flightCapacity is still bound to that day's own FlightCapacities list. In the loop, captionName is still assigned from each caption, so whatever reads it after the loop sees the same value.

Nothing outside these methods should need to change, because all the renamed identifiers are locals. The designer file and the event wiring keep referring to gridView5_InitNewRow and the other handlers by their unchanged method names.

No new test is needed to pin a new behaviour, because none is meant to exist. A check should show that behaviour stays the same. With each required field left empty in turn, the same message appears and saving is refused, and the order of the checks stays the same. A passive flight can still be saved without a carrier. Opening a flight with stored days prefills the times, seat number and capacity grid from the first day. A failed UpdateFlightTime still shows the server's message and returns, and a new grid row starts with RecId 0, SeatFilledNumber 0 and State New. A clean build with no new warnings confirms that the renames are complete.